Every message class in the ixtador protocol code, including the group, egg, yuanbao, rename, fight-ex and relive messages, throws away fields it does not declare. When a newer peer sends a field that an older build does not know, the field is lost. If that object is serialized again, the field is gone for good. That breaks forward compatibility and makes relaying or re-saving data lossy. I want every contract to keep unknown field numbers when it reads a message and to write them back out unchanged. The existing doc comments that describe the current dropping behaviour should be corrected to match.

Each ProtoContract class here implements ProtoBuf.IExtensible explicitly. Its GetExtensionObject(bool createIfMissing) ignores the argument and returns null. To protobuf-net that probably means the type has no place to store unknown fields. When the reader meets a field number the class does not declare, it has nowhere to put it and skips it. On write there is nothing to emit, so a read-then-write round trip silently loses data. The doc comment on one of these methods says exactly this, and the behaviour is the same in every message class in this file, from the group info types through C2S_ReliveReq and S2C_ReliveAck.

The need is forward compatibility. A client or server that is one version behind should still pass through whatever it does not understand. This matters for proxies, cached records and any object that is deserialized, modified in a known field and sent on. Dropping tags there turns a harmless schema addition into data loss.

The fix is for each class to own a private IExtension field and to delegate to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper lazily allocates the backing store only when createIfMissing is true. A message that never carries unknown fields keeps a null field and costs nothing beyond one reference. I could write a custom IExtension per class or a shared base class, but the classes already implement the interface one by one, and a base class would change the type hierarchy of generated-style contracts. Delegating to the library helper is the smallest change that matches what protobuf-net expects. The field is private and not a ProtoMember, so it does not become part of the contract's declared fields.

Edge cases follow from the lazy creation. An empty message such as C2S_GroupLeaveReq, C2S_YuanBaoOpenReq or C2S_ReliveReq has no declared members at all. After this change it keeps every field it receives rather than nothing. Classes marked Serializable now carry an extra field. If the extension object is not serializable under BinaryFormatter-style paths, that is probably worth a look, though the protobuf path is what matters here. Equality or cloning code that compares fields, if any exists elsewhere, may need a check too. Now two messages with identical declared values can differ in their retained unknown tags.

The same null-returning pattern sits in the other protocol files, such as S2C_GuildPrayProgressNtf and several config and login records. These need the identical treatment so behaviour is uniform across the namespace, whether the method is an expression body or a block body. The doc comments everywhere must be rewritten. Leaving the old text that says unknown fields are dropped would now be false. In one file an inline comment says createIfMissing is ignored, and that comment has to go as well.

A test should build a message with extra field numbers, for example by serializing a wider contract with a tag number this class lacks. It should deserialize that into the narrow class and re-serialize it, then assert that the extra bytes survive. Deserializing the result into the wider type should give back the original value. It should also pin down that a message with no unknown fields round-trips to the same bytes as before, so nothing is emitted for an empty store. An empty request type should be covered too, to confirm that it now carries foreign tags through.